The level loader gives each barrier it builds a local variable named lava, lava2 or lava3, depending on its colour. These names say nothing about what the object is, and they suggest the cases place lava, when they actually place purple, yellow and orange barriers. Anyone reading or extending the loader has to look at the texture path to work out which case is which. The locals should be named for the barrier colour they hold, so the code reads clearly. Behaviour must not change.

The loader switches on the type token of each level line. For "PURPLEBARRIER", "YELLOWBARRIER" and "ORANGEBARRIER" it builds a Lava object. Each one gets a colour string, a position, the "Barrier" model, a texture matching its colour, two floats from data[4] and data[5], and the "Audio/BarrierDestroy" sound. It then adds the object to m_Objects. The locals are lava, lava2 and lava3. That numbering is arbitrary and hides the fact that these are coloured barriers. The class name Lava is itself a little misleading here, but renaming the type would touch other files, so that is out of scope for this cleanup.

I'm renaming the three locals to purpleBarrier, yellowBarrier and orangeBarrier, and updating the m_Objects.Add call in each case. The case bodies share one switch scope and have no braces of their own. That scope is probably why the names were numbered in the first place. Colour-specific names avoid those clashes just as well. Before settling on them, I still need to confirm that no other case in the same switch already declares one of these names.

Nothing else changes: the same constructor arguments, positions, Title-level Y handling, content loads and order of addition. The same tidy-up of local names, such as NextPosition to nextPosition, testiff to isInArea, somethingCollided to moveFound, and the purchaeStateAlready misspelling, is going into other files alongside this one. No new test is needed beyond checking that the project builds and that a level containing all three barrier colours still loads them with the right textures.